The two raw-printing routines that send a comma-separated list of byte codes to the POS printer use placeholder local names: strArray, array1 and a single-letter s for the printer name. Readers have to trace each variable to learn what it holds, which slows review of code that handles unmanaged memory and the spooler. I want these locals to have descriptive names that say what they contain: the split byte codes, the parsed bytes and the printer name. Printing behaviour must stay exactly as it is.

Both routines split poscmd on commas into a string array and parse each entry with byte.Parse into a byte array. They return early if that array is null or empty. Then they allocate unmanaged memory with Marshal.AllocCoTaskMem, copy the bytes in with Marshal.Copy and pass the pointer to WritePrinter. The first routine also builds a RAW DOCINFO. It opens the printer named by mPosTerm.Printer, or the default printer when that name is empty, and wraps the write in StartDocPrinter/StartPagePrinter and the matching End calls and ClosePrinter. The second routine writes straight to pPrinter and frees the buffer. Nothing is broken. The problem is readability: strArray, array1 and s say nothing about what they hold, and the two buffers are easy to mix up when you check sizes against each other.

I'll rename strArray to byteCodeList, array1 to byteList and s to printerName. I'll do it consistently in both routines, including the comment that says the unmanaged buffer is sized from the field count and always equals the parsed array's length. Every use has to change together: the loop bound, the parse, the null/length guard, the AllocCoTaskMem and Marshal.Copy sizes, the WritePrinter length, and the empty-name check inside the OpenPrinter call. I'll leave the expressions themselves alone. The allocation stays sized from the split list's Length and the write from the parsed list's Length. The comment already explains these two are always equal, so switching to one source would be a logic change and doesn't belong in a rename. For the same reason I won't pull the two routines into a shared helper, even though the split-and-parse loop is duplicated. That is a separate decision and would blur the review.

One edge case needs care. Names like byteList and printerName must not collide with any field or parameter the routines can see, or C# will either reject them or silently shadow something. The surrounding class probably has no such members, but I still need to check that before renaming. The parenthesised (byteCodeList).Length form looks odd but is harmless, so I'll keep it as is. The empty-string comparison and the Normalize calls on both the terminal printer and the default printer stay exactly as they are.

The same cleanup is happening in the layout code. There, the loop variable C becomes control and the lookup result Keyvp becomes savedLocation, so the naming style matches across files. No other callers are affected, because these are locals only.

A test should pin down that behaviour is unchanged. Given poscmd such as a short list of decimal byte codes, the bytes reaching WritePrinter should match the parsed values in order, and the length passed should equal the number of fields. A non-numeric or out-of-range field should still throw inside byte.Parse and be handled by the existing catch. An empty terminal printer name should still open the default printer. In practice that probably means faking the spooler calls, or at least checking that the build compiles and a receipt still prints.